Every DataView designer casts ParentDesigner.UserData to object[] before indexing into it, and some callers cast the result of getDataConnectionFromHierarchy to DataConn. These casts are noise and hide the real contract. The designer's UserData and connection lookup should be typed so that callers can use them directly, with no casts at each call site.

Today the filter view reads ParentDesigner.UserData in three places: the initialization that fills DesignerData, SaveFilterOptions, and LoadFilterOptionsTable. Each one casts the value to object[] before it picks out slots such as 4 for the VSCommand and 6 for the VSConnection. The same pattern repeats in the main view, the row-editing code and the delete path. An XML export also casts the connection lookup to DataConn. The cause is that UserData is probably typed as plain object on the parent designer, although every consumer treats it as an array.

Rather than keep a helper that casts, I am changing the declaration on the parent designer so that UserData is object[] and getDataConnectionFromHierarchy returns DataConn. The casts then become redundant, and I am dropping them everywhere. Any other file that assigns UserData still needs a check, because a setter that passes a non-array will now fail at compile time instead of at runtime. Behaviour should not change, so existing tests that read slots 2, 3, 4 and 6 should pass without edits.